The search tests leave several things on the search screen untested. Nothing checks that Stop hides the progress bar and ends the search while pages are still loading, or that Pump Prices' form is then left alone. Nothing checks that Save Search refuses an empty name or a name already in use, and that it writes the zip and the page URLs. Nothing checks that AutoRun runs the search in the fields by itself, or that Print opens the print dialog. I want tests for each of these, so that regressions in these everyday actions are caught.

Today `Find` does everything but the wait inside one `OnUI` call. It fills `txtZipCode`, `txtRadius` and `cboGrade` through `SearchForms.FindControl`, clicks `btnSearch`, and then calls `WaitForSearch`. That suits a test that wants finished results, but it does not suit the new tests. The Stop test has to fill the fields, start the search and press `btnStopSearch` within the same UI call, before any page can arrive. The AutoRun test has to fill the fields and never click Search at all. So I am moving the three field assignments into a small `Type` helper that runs on the UI thread. `Find` will call `Type` and then click Search as before. I prefer this to copying the `FindControl` lines into each test, because the control names and the grade combo cast then live in one place.

For Stop, I read `bSearching`, `pnlProgress.Visible` and `lblStatus.Text` as a single string. Right after the click it should be "True True Finding...", and after Stop it should be "False False ". The awkward part is that the browsers keep loading after Stop. So I take the current providers, wait until every browser reaches `Complete`, and check that the state is still stopped. I also check that the Pump Prices entry's `FormTimer` was not enabled, which means no late page was counted and its form was not submitted.

Save Search is harder because of nesting. The save dialog is modal, and a refused name brings up a message box on top of it. The old `WithDialog` returned the first visible modal form it found, which here would be the save dialog rather than the box. This test depends on the `StartDialog` helper in App, which finds the newest modal dialog, waits for one other than the dialog already open, and hands back the pending `IAsyncResult`. With it, I open the save dialog and try "  ", which should be refused. Then I save as "Near home" and read the XML for `<Zip>60601</Zip>` and the escaped Gas Price Watch URL with grade=2. I open the dialog again, try "Near home" (now in use), and cancel. The collected messages must be exactly "The Search Results cannot be saved without a name" and "That name is already in use". The file is deleted at the end so later tests start clean.

For AutoRun, I clear `ResultsCache` and `tscTargets` so that exactly one target means the automatic run happened. I fill the fields, toggle `tsmAutoFind`, and enable `tmrAutoStart` when `bAutoFind` is set, as start-up does. Then I wait for one target and for the search to finish. I expect the target text to end with " - 94103 - 5 miles", the Gas Price Watch page to say diesel within 5 miles of 94103, and the timer to have turned itself off. A `Finally` block toggles AutoFind back, and I assert `bAutoFind` is false so the setting cannot leak into other tests.

Print is simple: after a `Find`, clicking `tsmPrint` should raise a modal dialog titled "Print". I close it through `WithDialog`.

Every new test ends by asserting that `ErrorLog()` is empty, like the existing ones. That way a swallowed exception in stopping, saving or the timer path still fails the test. The changes I count on outside this file are `StartDialog` and the newest-dialog `ModalDialog` in App.